In the mode-select menu, confirming the last "back" entry does nothing. The player can't leave the menu that way and has no obvious route back to the main menu. Confirming "back" should return to the main menu, and the other non-PVE entries should keep doing nothing.

Right now Confirm only reacts when current_index is 0. In that case it sets ddSystem.inputCtrl.inputLayer to IGNORE, plays the click_button sound and calls StartLocalPVE. Every other index falls through silently, and that includes the final "back" entry at menu_count - 1. The doc comment even says so. There is no handling for that index at all, so the player is stuck on this menu.

I'll add a branch for current_index == menu_count - 1 that calls BackToMainMenu, which probably exists already in this class. Tying the check to menu_count - 1 rather than a literal index keeps it right if entries get added. I'm not copying the input-ignore and sound lines from the PVE branch. I still need to check whether BackToMainMenu handles those itself, because a double trigger could happen if input stays live during the transition. The doc comment on Confirm needs updating to match. A test should confirm on the last index and check that it reaches the main menu, and check that the middle indices still do nothing.